Every place that reads or writes saved player data through DataMgr spells its key as a raw string, such as "guideIndex", "timer_exit", "durTime", "timer_backGround", "red", "isFristLogin" and the one-time guide flags. The same keys are repeated across GameMgr, the guide and drag code, RedMgr, UserMgr and the cell classes, so one typo quietly reads or writes a different slot. The keys should be defined once and used from there. Nothing the player sees should change: existing saves must load exactly as they do now, and the analytics events must report the same names.

Right now GameMgr talks to DataMgr with inline literals. CheckOutLine reads "guideIndex" and returns early when it is below 6. It then works out the offline time from "timer_exit" and writes that key back. The periodic tick rewrites "timer_exit" whenever the local timer_exit counter reaches 10. The pause handler adds to "durTime" and stamps "timer_backGround", and on resume it compares against that stamp to decide on the splash ad. The stats report reads "sumTurnTableCount", "sumLoginDayCount" and "durTime". The other classes follow the same pattern, and "guideIndex" alone turns up in UIMgr, ViewHome, NodeBtnArray and several spots in MoveItem.

The trouble is that these keys are only agreed on by convention. Nothing ties the writer of "guideIndex" in MoveItem to its reader in GameMgr, so a misspelling compiles cleanly and just returns 0 from a slot nobody else uses. "isFristLogin" already shows how easy it is to get a spelling wrong. I want one static class, KeyConst, with a named constant for each key, so every call site goes through a symbol the compiler checks.

I could put the constants inside DataMgr, or add typed accessors such as GetGuideIndex. Accessors would mean a wrapper per key and a much larger change for the same benefit. A plain class of const strings lets each call site keep its current shape with only the argument replaced, and it keeps key naming apart from storage.

The one hard rule is that each constant's value must equal the old literal character for character. Saves on devices are stored under those strings, so IS_FIRST_LOGIN has to keep the value "isFristLogin" even though the constant name is spelled correctly. The same applies to GUIDE1_BUY_PLANT, GUIDE2_DRAG_PLANT, GUIDE3_MOVE_PLANT and GUIDE4_RED_SHOW, which must stay "1_buy", "2_merge", "3_move" and "4_redShow". GUIDE2_DRAG_PLANT is the easiest to get wrong, because its name suggests dragging while the stored key says merge. I'll also leave the second argument to UMMgr.UMEvent as a literal, since that is an analytics event name and not a storage key. StartCoroutine("RequestPing") names a method, so it stays as it is too. The local field timer_exit in GameMgr is only a counter and just happens to share its name with the key.

Besides GameMgr, the same replacement goes into ViewHome, UIMgr, NodeBtnArray, MoveItem, UserMgr, NodeCellBackArray, NodeCell and RedMgr. After that I need a project-wide search for any remaining DataMgr Get or Set calls that still take a quoted string, including the code that presumably increments the turntable and login-day counters. If one is missed, it will still work, because the values match, but it defeats the purpose. Comments that quote a key, like the "red" note in RedMgr's Awake, can stay, since they describe the stored name.

A test should check that each KeyConst value equals the literal it replaces. The main risk is a "cleaned up" value that silently orphans existing saves. A round trip is also worth running. Seed DataMgr through the old literals with guideIndex at 6, a timer_exit stamp, durTime and red, then confirm that CheckOutLine, the resume check and RedMgr.Awake read the same numbers back through the constants.